The app's message-only command window fails off Windows. Under Mono, creating it with the HWND_MESSAGE parent and destroying it with DestroyHandle both go wrong, and teardown throws. The new window tests drive the program through its Main, with hotkeys, command messages and exit, so they cannot run there. The command window should start and shut down cleanly under Mono as well as on Windows.

Right now CommandWindow always creates its handle with Parent set to new IntPtr(-3), which is HWND_MESSAGE. That gives a hidden message-only window on Windows that another instance finds by its per-user caption. Dispose unregisters hotkey id 1 and then calls DestroyHandle. Mono's Windows Forms implementation probably has no real idea of HWND_MESSAGE, so a parent of -3 is likely treated as a bogus handle. Its DestroyHandle takes every window for a control's and throws on this one, which breaks shutdown. The tests exit the app and then assert on the final log line and that the thread joins, so an exception during Dispose would show up there.

I am going to branch on Environment.OSVersion.Platform being Win32NT. On Windows nothing changes: the -3 parent and DestroyHandle stay. Elsewhere I use IntPtr.Zero as the parent and, on dispose, call ReleaseHandle, which detaches the NativeWindow without asking Mono to destroy anything. I considered catching the exception instead, but a guard says what is meant and avoids leaving the window half-destroyed. The tests should cover a hotkey message (0x0312) reaching WndProc and toggling, the 0x8001 command message on the form, and an exit that ends with the "Exit: wallpaper window removed" log line and a joined thread. I also need to check whether other native calls used on the non-Windows path need similar guards.